The scene tests are moving away from calling menu methods directly and will instead click buttons by their object names, the way a player would. Today several menu paths can't be reached that way. The Statistics and Credits screens have no button that returns to the main menu. The main menu has no way to open the game's website. The two play buttons on the endless screen are never wired to anything, so clicking them does nothing. Every one of these flows should work through a real, named button.

The builder creates the main menu, the endless screen, statistics and credits, then wires the menu component's fields. The endless screen's "PlayEndless" and "PlayPlatformer" buttons only get their `PlayEndless` and `PlayPlatformer` components added, with no onClick target. That works when a test calls `PlayPlatformer.Play` directly, but a "click PlayPlatformer" does nothing. I want a generic `Button<T>` overload that takes the object name, the parent and a method name. It probably adds T to the button's object and hooks onClick to that method, here "Play". That avoids repeating add-then-wire by hand at each call site. I still need to check that it returns or wires things the same way the existing `Button` overloads do.

For navigation, I'm adding "StatisticsBack" and "CreditsBack", both pointing at the menu's `BackToMainMenu`, to match the existing "EndlessBack". The rewritten test loops over each screen and its own back button. It also expects "ShopBack" and "AccountBack", which probably exist already or come from other builders; I should verify that. A "Website" button on the main menu calls the menu's `OpenLink` with the site root. The test checks that the printed URL ends right after the root, with no trailing slash, so the argument has to match exactly. Names must be unique, since clicks resolve by name. That means "Link" on credits and "Website" on the menu must not clash. The tests should pin down that each screen opens and closes via clicks, that both links print their URLs, and that Quit still works.